Confirming a transfer order does not settle the stock of the transferred product the way it should. After a confirmed transfer of MX1-300 from warehouse 2 to warehouse 1, the stock figure the tests read for that product should be zero. Inventory counts must match what was actually moved.

The existing test creates a transfer order with tracking number TR-1 from warehouse 2 to warehouse 1 and confirms it. It then checks only that the order appears in the transfer list and in the entry-orders report. Nothing checks what confirmation does to stock, so a confirmation that leaves quantities wrong still passes. The fix probably belongs in LZTransferOrderController.ConfirmOrder or the stock code behind it. I still need to look at which ProductWarehouse rows it touches and whether it uses the order's FromWareHouse_Id and ToWareHouse_Id. I also need to check which figure the test's Stock helper reads for a product code, because that decides what zero means here.

I'll pin this down in the test. Right after confirmation succeeds, I assert that Stock("MX1-300") equals 0, before the list and report checks. Those later checks stay as they are, so the list and report behaviour is still covered.